The race tests never exercise touch steering. Nothing checks that holding a finger on the right or left half of the screen moves the player one lane at a time. Nothing checks that the scrape sound starts when the car is pushed against the outer wall. A regression in mobile lane changing or in the wall feedback would go unnoticed. I want a test that covers both.

The existing RaceTests start races through _StartRace and drive frames with EngineHost. What stays uncovered is touch input. A held finger on one side should set player.targetLine, move currentLine step by step, and at the edge push the car's local x to 2 * Background.lineSpace, where a "Scrape" AudioSource should begin playing. I'll build Touch structs directly and feed them through EngineHost.SetTouches. The right-hand touch sits at 75% of Screen.width and the left-hand one at 25%, so the test doesn't depend on an exact split point. I'll wait with RunUntil and bounded frame counts rather than fixed frame numbers.

The scrape clip is found by name among the player's AudioSources. The test asserts it is silent before the wall is reached and playing one frame after the position hits the wall. That extra frame allows for the audio to start in the next update. Switching to a different fingerId on the left half checks that the new touch steers back to targetLine 1. Clearing all touches afterwards checks that the car still settles into lane 1.